Many test classes repeat the same four-line setup: boot the game, sign in, and finish the tutorial if it is still active. The copies drift apart and clutter each file. Test code should get a signed-in, post-tutorial game from one shared place, with the same boot options.

In the recruit tests, OnRecruitPage calls Game.Boot with a prepare callback that writes each change into the server's recruititem data. It then calls Game.SignIn, and calls Game.FinishTutorial only when Singleton<TutorialManager>.instance.isActive is true. The same sequence appears almost word for word in the timeline, hero roster, player info, inventory, team, ads, treasure, arena lobby and ship tests. Some of these pass sameDevice, sameServer or prepare through to Boot. Since every copy does the same thing, the sequence belongs on Game as a single SignedIn that accepts the same optional arguments as Boot and forwards them.

I keep the recruit-specific part local. The prepare lambda setting recruititem rows and the taps that open the hero manager's recruit tab are particular to this file. Only the boot, sign-in and tutorial step moves to Game.SignedIn. The order must stay the same, with prepare applied before sign-in. The conditional tutorial finish matters, because a tutorial that has already been finished must not be forced again. The existing recruit tests should still pass unchanged, which shows the shared helper behaves like the inline code.